The constructor of the partial-advancement add page, AdvPartialAdd, uses vague local names: the settings list is called `list`, and the two loop variables are `badge2` and `item2`. That makes it harder to read the code that builds the merit badge list and fills the badge picker. Rename these locals to meaningful names so the intent is clear to whoever maintains it. The page's behaviour must stay exactly the same.

In the constructor, the result of App.Database.GetSettings() is stored in `list`. It is checked for a non-empty count, and the first entry's Server is compared case-insensitively with "tmweb". If that server differs, each MeritBadge from the database, ordered by Name, becomes an AdvMeritBadge through the loop variable `badge2`. Later, `item2` walks meritBadges and adds each Name that has no "#" and is not empty to PickerBadges, before "Select Badge" is inserted at index 0. These names say nothing, and the numeric suffixes suggest collisions that don't exist, so I'll rename `list` to `settings` and both loop variables to `badge`.

Both loops can use `badge` because they are separate foreach blocks and their scopes don't overlap. The second loop comes after the if block closes, so C# allows the reuse. I still need to check that no other local, field, or lambda parameter called `badge` or `settings` is in scope in the unshown part of the constructor; a `Settings` type or property with different casing wouldn't clash. The lambda parameter `m` stays as it is. The non-short-circuit `&` in the picker filter is left alone because this is a rename only. No test changes are needed beyond the existing behaviour: the picker items and the merit badge list should come out identical for both the "tmweb" and non-"tmweb" server settings.